In the pickup validation code, the quantity read from TakeNumText sits in a local named `num`. The name says nothing about what the value is, so the checks and the assignment to warePickup.Quantity are harder to follow than they need to be. The local should have a descriptive name, and the behaviour should stay exactly as it is.

The validation method trims TakeNumText.Text into `num`. It checks that string with IPRUtil.IsNumber and alerts if it is not numeric. It then alerts if int.Parse(num) exceeds maxPosition, which means equality passes. Last, it assigns int.Parse(num) to warePickup.Quantity. The value is the pickup quantity, so I'm renaming it `quantity`, which also matches the Quantity property it feeds. The same vague-name cleanup is going into neighbouring files in this namespace, for example `s` becoming `service` and `tTemp` becoming `canUseMoney`, so this keeps the area consistent.

This is a rename only. The IsNumber check, the `>` comparison against maxPosition, the alert texts and the Method assignment all stay as they are. I need to update every use in the method: the IsNumber call, the comparison and the Quantity assignment. Any use I miss won't compile, so the build will catch it. The new name could collide with another local called `quantity`, and the compiler would flag that too. No new test is needed. Existing behaviour to keep pinned is that non-numeric input is rejected, that a quantity equal to maxPosition is accepted while a larger one is rejected, and that Quantity receives the parsed value.